On the table-image screen, if I drop an image file and then open the capture window and cancel it, my dropped image is lost. Dropping a file that is not an image crashes the handler, and a dropped file stays locked while it is shown. Cancelling a capture should keep the current image, non-image drops should be ignored, and dropped files should stay free.

Right now close_capture always copies g_capForm.b_shot into b_capture. A cancelled capture sets the flag to false even though the image dropped or captured earlier is still in ko_taisenGazo.BackgroundImage, so the later save treats the screen as having no image. I want b_capture set to true only when b_shot is true, and left alone otherwise. The drop handler calls new Bitmap(filePaths[0]) with no guard, so a text file or any unreadable file throws. A Bitmap built straight from a path also keeps that file locked for as long as it lives.

So I load the file inside a using block, copy it into a new Bitmap, and let the original dispose. I wrap this in a try/catch that swallows the exception, which leaves both the image and b_capture as they were. The other forms with the same handlers need the same change. The tests should check two things: a drop followed by a cancelled capture still saves the dropped image size, and a drop on the table screen saves its size.